In the method that reads guests for a room from the police data source, the object built for each row is held in a variable named `borrower`. Nothing here deals with borrowing: each row becomes a `GuestInfo` and is added to `guestList`, and the comments already speak of guests. The mismatched name makes the mapping code harder to read and suggests a meaning it does not have. The variable should be named after what it holds. How each row becomes a guest must not change: the same fields, the same values, the same order.

The loop in `PMS.Client.Police` walks an `OdbcDataReader` and creates one `GuestInfo` per row. It branches on whether `国外旅客` is "0". Domestic rows get the Chinese name, a "0"-prefixed card type, `geo.cn`, a province read from column 16, the ethnicity and the address. Foreign rows get the English given name and surname joined with no separator, a "1"-prefixed card type, a looked-up country code, and empty strings for province, ethnicity and address. Both branches then fill gender, salutation, card number, birthday, room number and the enter time from column 28, and add the object to `guestList`.

The problem is only the name of the local. `borrower` sits in a method built entirely around guests, so a reader has to stop and wonder whether some other entity is involved. `guest` fits the type and the list it goes into.

I'm renaming only that local. The code invites bigger changes, such as splitting the domestic and foreign branches into their own mapping methods, or reading columns 16 and 28 by name instead of by position. Those change structure or behaviour and deserve their own review. A plain rename stays trivial to check. Before renaming, I need to confirm that nothing else in the enclosing method is already called `guest`, because C# rejects a local that clashes with another in the same scope. `guestList` and `roomNo` are distinct names, so they don't conflict.

Every use has to move together, including the one inside an expression: `GetSalutationID(borrower.GenderID)` becomes `GetSalutationID(guest.GenderID)`. If I miss a use, the build fails, which is a useful safety net. The variable is local, so no other file should need changes. The existing comments about `int.Parse` and the positional reads stay accurate, because the code they describe does not change. The weaknesses they point out remain open and should be fixed in separate changes.

There is no new behaviour to test, so the compiler is the main check. If mapping tests exist or get added, they should confirm that nothing moved. A domestic row should still yield the Chinese name, `geo.cn` and a "0"-prefixed card type lookup. A foreign row should still yield the concatenated English name and empty province, ethnicity and address. Both should carry the passed-in `roomNo`, and the rows should still be appended to `guestList` in reader order.